The PDO clock box in the demo window falls behind the real controller clock. Whenever the window is busy, PDO values pile up in the queue and are then shown one per tick long after they arrived. The box should always show the latest clock value. Reconnecting over TCP or USB also leaves the earlier interface open, and closing the window does not release the interface or the timer. These should be cleaned up properly.

Right now the timer tick dequeues at most one value from mQSystemClock under mQueueLock. The comment says this is fine because the 100 ms tick matches the 100 ms PDO interval. That only holds while the UI thread keeps up. If the window is blocked for a while, the backlog never shrinks, and the box lags by however many values came in meanwhile. I'll drain the whole queue inside the lock and keep the last value. Lowering the PDO rate or speeding up the timer wouldn't remove the drift. The box still shows 0 when the queue is empty. The test should block for about a second, pump messages, then read SDO 0x2202/0x17 and check that the shown value trails it by no more than 0 to 500.

In both connect paths a non-negative result is written straight into mHandle. Any handle from an earlier connect is then overwritten and leaks. I'll call CloseInterface() before assigning. It probably has to cope with no interface being open yet, which I still need to confirm. Dispose(disposing) currently frees only components. When disposing is true, I'll also call CloseInterface() and dispose mTimer so ticks stop after teardown.